When a "PELDEBEX.Client.SynchronizeEntityRelation" message arrives without its relation, the handler throws, and the shared entity-relation cache appears to stay blocked for other threads afterwards. The error should still surface to the caller, but the cache must remain readable by any other thread.

The synchronize handler probably takes a lock on the shared entity-relation cache and then works through `args.Relation`. With a null relation it dereferences it and throws `NullReferenceException`. That exception seems to skip the unlock, so the lock stays held and the next reader on another thread waits or fails. I'd rather release the lock in a `finally` than only add a null check up front. A null check covers this one input, while any other failure inside the locked section would leave the cache stuck the same way. I also want the exception to keep reaching the caller, not be swallowed, so a bad message stays visible. Other handlers that lock the same cache may follow the same pattern and still need a look.

The test belongs at the end of the existing synchronize test, after a good relation has been cached and checked with `EntityRelationDB.Contains`. It sets `args.Relation` to null, asserts that raising the event throws `NullReferenceException`, then calls `Contains` from a new thread and asserts that thread recorded no error. It has to be a separate thread, because the same thread could re-enter a reentrant lock and hide the leak.